The button container's size getters return -1 to mean "no explicit size." The flag they check and their doc comments say this happens when the size is "fixed," which is the opposite of what -1 means. The naming and comments should say "automatic" instead, so readers and callers are not misled about when -1 comes back.

Right now GetElementHeight and GetElementWidth on this container return _btnView.Height or _btnView.Width unless _btnView.IsHeightFixed or IsWidthFixed is true, in which case they return -1. Elsewhere -1 marks a size as unset: callers do SetWidth(-1) and SetHeight(-1), and the public Height and Width getters return -1 in the same situation. So the flag really means the size is automatic, and calling it "Fixed" inverts its meaning for anyone reading the code. The fix is to rename the element members to IsHeightAuto and IsWidthAuto and correct the summaries.

I'm renaming rather than inverting the flag's value and negating every condition. Inverting would touch logic in many places and risk a behaviour change; a rename keeps every branch exactly as it is. The rename has to reach every caller: the check box, text box, panel, label, dock panel and editor wrappers, the shared base GetElementWidth and GetElementHeight, the public Height and Width getters, the root panel getters, the Framework.Html grid code, and the hit-area render code. One dockPanel comment and the "Fixed sizes are reset" render comment still say "fixed" and need a look. A test should confirm that the getters return -1 for an auto-sized element and the real value once a size has been set explicitly.